When a bulk-insert attempt fails in a way that leaves the shared connection `con` closed, every later retry fails too, so the retry policy cannot recover. Retries should continue on a usable connection, so that transient failures do not lose log rows.

Right now the DataTable is built once, outside the retry, and each attempt inside BulkInsertRetryPolicy.ExecuteAsync opens its own syncConnection from connectionString. The outer `con` is assumed to stay open for the whole retry sequence, and the comment says so. That assumption is wrong. A transient SQL failure can close or break `con`, and then every later attempt that uses it fails again straight away, so the retries accomplish nothing.

I want each attempt to check con.State before it does any work. If the state is anything other than Open, I call Close first and then OpenAsync. Close resets a Broken connection so it can be reopened, and it does nothing harmful on one that is already closed. That is why I check for "not Open" rather than "Closed". I fix the comment so it describes this behaviour. A test should make the first attempt leave `con` closed or broken and check that the second attempt reopens it and the insert succeeds. It should also check that an already open `con` is not reopened.